When a group has several instances, every instance is imported with the mass levels of the group's representative object rather than its own. Instances placed at different elevations or in different level setups therefore come in with wrong level data. Each instance should carry its own mass levels.

Inside the loop over instancesInGroup, I call WSMUtils.CollectObjectLevelInfo with the representative objectId. Only the transform lookup, APIGetInstanceTransf3dReadOnly, uses instanceId. The result is that every instance gets an identical listLevelIds and differs only in placement, which is what the existing comment says outright. That is the bug: level information is per instance, not per group. The fix is to pass instanceId, matching the transform call next to it, and to rewrite the comment to say each instance gets its own levels. I am not caching the representative's result or restructuring the loop. The lookup already runs once per instance, so only the id changes.

One edge case: if CollectObjectLevelInfo returns false for some instance, that instance now skips the level branch on its own. Before, the representative's result decided it for all of them. I should check that this per-instance skip is acceptable downstream. A test should import a group whose instances sit at different heights and assert that each one gets distinct, correct mass levels.